Clearing a stored entry by writing null breaks the next read under Mono. The protected store then fails to read its own saved null back, where the .NET Framework returns null. Such an entry should read back as null on both runtimes, so the helper and its tests behave the same everywhere.

Today the read path in ProtectedStore unprotects the cipher with the fixed entropy string. It decodes the bytes as UTF-8 and hands the text straight to Json.Codec.DeserializeObject. Only CryptographicException is caught, and that returns the fallback. Write(name, null) clears an entry by storing the serialized null, which is the bare text "null". The .NET Framework serializer turns that back into null. Mono's serializer refuses a bare "null", so reading a cleared entry fails there instead of giving null. Tests such as the engine-update test clear "engine-resource" and "engine-pending" this way before they run.

I will check the decoded text for exactly "null" and return null without calling the serializer. Otherwise it deserializes as before. Any other JSON still goes through the codec unchanged, and the catch stays the same. A test should write null under a name, read it back, and get null rather than the fallback or an exception.